Removing a greenhouse's loaded view wipes out the pickup spots of every greenhouse, not just the one being removed. Any other greenhouse with haulers assigned loses its pickup point until the player rebuilds it. This code also no longer builds against the current game and mod code. The game's namespaces and ghost identifiers have changed, the shared hauler state has been reorganised, and the rest of the plugin now uses one cleanup helper that logs faults. The wanted outcome is that tearing down an area cleans up only that area's spots and garden characters. Cleanup failures should be reported the same way as elsewhere, so that the optional GreenhouseWorkers setting can be turned on.

Today the prefix on ghost removal looks up a garden walker by `ghost.Guid`, restores the character inside a `RunIsolated` wrapper, and drops the walker entry. `RemoveOwnedSpots` returns early when the area has no view. Otherwise it walks `ownedPickups` backwards, detaches each spot in one isolated step and destroys its game object in a second. An entry comes off the list only when detaching succeeds. `RemoveGreenhouseSpots` does the same for `ownedGreenhouseSpots`, but skips entries whose `Ghost` is null or points at a different area.

The real defect is that asymmetry. The pickup loop never checks which area owns an entry, so every pickup spot in the list is detached and destroyed whenever any single area goes away. I add the same kind of guard the work-spot loop already has, continuing when `entry.Home` differs from `area.Pointer`. Comparing pointers, not object identity, matches how the greenhouse loop decides ownership. It also avoids relying on interop wrapper equality.

The rest is alignment. The plugin now routes its load-failure teardown through `ModFaults.Cleanup` with a descriptive label, including the new hauler reset calls. I switch the local `RunIsolated` calls to it so a fault in one spot is logged the same way and doesn't abort the loop. A local wrapper could work too, but a second fault path would drift. The shared collections are now called `pickupSpots` and `workEndpoints`, and the ghost key is `Id`. Those definitions live in the other partial files and still need a look to confirm that `OwnedPickup` carries a `Home` pointer set when the spot is created. I also switch the namespace import to `Nivalis.AISpot` and drop the save-system and visuals imports, which this file probably no longer uses.

I keep the two-phase detach-then-destroy with the `removed` flag. If detaching throws, the destroy step throws its "remains unresolved" message instead of destroying a still-registered object. The entry then stays in the list for a later pass, which is the behaviour I want to preserve. The prefix captures `id` before the closure and rechecks the dictionary inside it, so a walker that was replaced in the meantime isn't removed by mistake. The `area.View == null` early return stays as it is. The greenhouse loop's null-ghost skip also stays, so orphaned work entries are left alone.

A test should set up two greenhouse areas, each with a pickup spot and a work spot, and remove the first area's view. Only the first area's entries should be detached, destroyed and taken off their lists, and the second's should survive untouched. It should also check that a detach failure leaves the entry in place and its object undestroyed. Removing a ghost that has a garden walker should restore the character and clear the walker keyed by `Id`.